The progress-bar clamping in the web download code is cluttered with explicit long casts that add nothing, and the same clutter appears in the form's file download loop. Please tidy these expressions so they read more simply. The behaviour must stay exactly as it is: an unknown length (-1) still gives 0, and progress never passes the maximum.

Right now, expectedLength is computed as Math.Max(0L, Math.Min((long)int.MaxValue, contentLength)), and each read updates progressBar1.Value with Math.Min((long)progressBar1.Maximum, (long)progressBar1.Value + i). In both calls the other argument is already a long: ContentLength is long, and the sum is forced to long by the cast on Value. So C# already picks the Math.Min(long, long) overload and widens the int argument on its own. The casts on int.MaxValue and on Maximum change nothing. I am dropping only those. The (long) on Value stays, because it keeps the addition from overflowing in int. The outer (int) casts stay too, since the result is long.

The form's download loop repeats both patterns, so I am making the same edit there to keep the two paths matching. A test should check that the results are unchanged: -1 clamps to 0, a length above int.MaxValue clamps to int.MaxValue, and a Value near Maximum plus a large read stops exactly at Maximum.